The player and enemy scripts carry misspelled identifiers: "transofrmRobot", "reversCar", a "directicon" parameter on move, a vague local "a" for the movement direction, and "acceptAttackFkag" on the enemy. They make the code harder to read and search. Please fix the spellings and give the direction value a clear name, with no change to gameplay.

Today the player's robot-reset path calls transofrmRobot when the active object is not the robot. The car routine schedules reversCar by string through Invoke after one second, and returnToSimpleState after two. In both scripts, move takes a parameter spelled directicon and sets a local int a to 1 or -1 from the sign of its x component before writing the horizontal velocity. The enemy tracks whether the player is inside its trigger with acceptAttackFkag. This is purely a naming cleanup, so I rename each of these to transformRobot, reverseCar, direction, sign and acceptAttackFlag, and leave every expression and condition as it is.

The trap is the string in Invoke. If I rename reverseCar and forget the "reversCar" literal, it still compiles, but at runtime Unity only logs that the method couldn't be called, and the car never reverses its speed. So the literal has to change with the method. transformRobot and reverseCar are private, but any other string use, such as another Invoke or SendMessage, or an animation event naming either method, still needs a look. move is public, so a caller passing directicon as a named argument would break. That is probably unlikely, but I should grep. acceptAttackFlag is private, and its only uses are in the two trigger callbacks and the range check. A quick play test should confirm that the car still reverses after one second, that the robot transform still fires, and that left and right movement keeps its direction.